When the program runs in console mode, startup still pops up message boxes. This happens when the given file is missing and when a startup error occurs. With no one there to click them, a console or batch run just hangs. In console mode, startup should not wait on any dialog. An error should print its message to the console and end with exit code 1, so scripts can detect the failure.

At startup there is a check on inFileName. When the file does not exist, the else branch shows a warning box saying "["+ inFileName +"]ファイルは存在していません。". The catch around startup shows ex.Message in a "実行失敗" error box and then ends without opening the window. In console mode both of these block forever. The GConsole.IsConsoleMode flag already exists, so I can guard on it rather than restructure startup.

For the missing file, I only suppress the box when IsConsoleMode is set and leave reporting to the console path. Action81 probably handles that, which I still need to confirm. In the catch, in console mode I write ex.Message to the console and call Environment.Exit(1) before the box code. That way the GUI behaviour is untouched. The same rule is needed elsewhere: the build-file existence check must skip its info box in console mode, and SqlERun should log parse failures before rethrowing. Tests should check that a console run with a missing or bad file exits with code 1 and prints the message without showing any dialog, and that GUI mode still shows the boxes.